In debug builds there is no way to answer an API route locally. Every request goes over the network, so features whose server side isn't ready can't be tested, and a route's status or payload can't be controlled. A registered local answer should let a request for its route finish at once, without any network call, with a chosen status code and data built from the request's parameters.

Today the send path in this request class bumps m_Attempts and sets ResponseStatus to Pending. It then always builds an HTTPRequest from BuildUri with a timeout from WebServices.RequestTimeoutSeconds, and the result comes back through OnHTTPResponse. Nothing in that path can intercept a route. The cleanest hook is right after the attempt bookkeeping and before any HTTPRequest exists. I look up the API route in a registry on WebServices keyed by route, with leading slashes trimmed on both registration and lookup. On a hit I copy the mock's StatusCode, take ResponseData from Respond, call Finish and return, so OnFinished callers behave as they do for a real answer. Doing this inside the request avoids touching each WebServices call site.

For edge cases, m_Parameters can be null, so the mock gets an empty dictionary. A null from Respond becomes an empty dictionary, so readers of ResponseData probably don't need extra null checks. Success means a status from 200 up to but not including 300, and anything else is Failed. The lookup first checks that the registry isn't empty, so the normal path pays almost nothing. Tests should cover three things: a registered route never builds an HTTPRequest, a non-2xx mock marks the request Failed, and deregistering restores network sending.